Every database test currently rebuilds its database from scratch by running the schema and stored-procedure scripts in its constructor. As the scripts and the number of tests grow, this makes the suite slow. Each test should still start from a fresh, fully built database, but without paying the script cost for every single test.

Today the DatabaseTest constructor points DataHelper at a per-test file, then calls Execute on db/schema.sql and db/procedures.sql before opening the connection and the NHibernate session. That work is identical for every test, so its cost is repeated across the whole suite. I want to run the scripts once into a template database file and have each test copy that file to its own path with File.Copy, overwriting if present. A static readonly field initialised by a helper gives me a single lazy build per test run. It also keeps the constructor simple, and I prefer it to a shared live database, which would leak state between tests.

The helper has to set DataHelper.ProviderFactory and ConnectionString itself, because Execute probably relies on those static settings. Since the constructor then resets them to the per-test file, the helper changing them temporarily is harmless. The template comes from Path.GetTempFileName, so it starts as an empty file, and I still need to check that the provider accepts that. Pooling stays off so no lingering connection locks the template while it is copied. A test should confirm that changes made in one test do not appear in the next.